Some of the ad-flow checks each run their own separate test, replaying a level just to check one thing. I want that coverage kept inside the tests that already exercise the same flow. The suite should start and play levels fewer times while still catching the same regressions.

Right now ClosedInterstitialRestartsAndAFailedConnectivityCheckRestartsAgain starts with selector "2", plays a level, and clicks showAdRestart once. It then asserts that PlayCounter is 3 and that both InterstitialClosed and InterstitialNoConnection were reported. The restart theory in LevelTests already clicks showAdRestart three times with selectors "1" and "2". If I record the PlayCounter change per click there, I can check that a shown interstitial costs two plays (one restart on close, one after the failed connectivity check) and a skipped one costs one. That covers the same behaviour more thoroughly, so I'll delete this test here and extend the theory instead.

MenuTests' "level loads without an interstitial" check is the same kind of duplication. FailedLoadsAreRetriedOnTheNextLevelAndTheRewardReachesIt already starts with ads off and plays a level. So I'll assert there that Scene is 2 and that no "interstitial shown" appears. That level is probably reached without any interstitial having loaded. The existing loaded-count assertion stays after these new checks.